Opening a saved trace goes wrong in several ways. The plug-ins restored from the file never announce their field names, so the columns for those protocols do not show up after loading. The first packet can also come from the trace that was open before, because a packet cached from it is reused. And after the filtered view is popped back, the packet count keeps its old value and no longer matches the restored index. Loading a trace should produce the same columns, the same first packet and the same counts as capturing it live.

In the load path, for each protocol hash stored in the file, the code marks ProtocolUsed[hash] as true, picks the interface from ParserProtos or Protocols, and calls state.Load(fs, -1). The live parsing path announces new protocols differently. When ProtocolUsed[protocol] is false, it sets the flag and, if NewProtocolUsedEvent has subscribers, builds an ordered field-name list: the global field names, with "Timestamp" moved to the front, then "Rel. Timestamp", "Idle time" and "Transmission time", and it fires the event. Because loading sets the flag itself, the live path never sees these protocols as new, so their fields are never announced. That is why the columns are missing.

I want the same event from both places, so I'll move the field-list building into one private helper and call it from the live path and from the load loop. Copying the block into the load loop would work, but the two copies would drift apart. In the load loop I call it right after choosing the state and before state.Load. GetGlobalFieldNames(0) probably does not depend on loaded state, but that still needs a check for each plug-in. If some plug-in does depend on it, firing after Load would be safer.

The stale first packet comes from the cache fields LoadedPacketNr and LoadedPacketIdx. The loop that looks for FirstPacket reads packets, and if the cache still holds the number and index of a packet from the earlier trace, a read can return that cached packet. Before the loop I'll reset LoadedPacketNr to long.MinValue and LoadedPacketIdx to UInt32.MaxValue. These values should never match a real packet. I still need to check that the read routine treats them as "nothing cached" and does not compare the signed value in some odd way.

In the pop of the filtered state, the packet index start and reader are restored from the pushed copies, but PacketCount is not. Anything that walks the index then uses the wrong bound. I'll restore PacketCount from PushedFilteredPacketCount next to those assignments. I need to confirm that PushedFilteredPacketCount is stored wherever the index is pushed, since it probably lives in another file. If it is not, the restore would set the count to zero or to a stale value.

Tests should cover three things. First, loading a trace that uses two protocols fires NewProtocolUsedEvent once per protocol, with "Timestamp", "Rel. Timestamp", "Idle time" and "Transmission time" as the first four names and no duplicate "Timestamp". Second, loading trace B after browsing trace A returns B's first packet. Third, after a filter push and pop, PacketCount equals its value before the push. It would also help to check that the live path still fires the event only once per protocol.